The flag that decides whether an already-downloaded customs declaration is skipped or overwritten has an opaque name, LolkKB6i1i. Nobody reading the download view models can tell what it means. It should carry a descriptive name everywhere it is used, with behaviour unchanged.

In this view model, once the check succeeds, the summary appends repeat and fail counts to DownInfo when either RepeatItems or FailItems is non-empty. The resource strings chosen depend on LolkKB6i1i. The same flag drives the skip-versus-overwrite choice in the existence checks elsewhere. The name gives no hint of that role. Renaming it to noDataDownCover lets the condition, and the comment above it, say what they mean. The counts and the branch logic stay exactly as they are. Only the identifier and the comment wording change.

The rename has to reach every reference in the related view models: the existence checks, the other summary builders, and the declaration itself. Those are probably in files I still need to touch. Related downloader calls are also being renamed alongside this, to GetImportBgdNoInt and GetImportBgdCountByBgdnoAndSpxh. A test should pin down that, with the flag true or false, the summary text and the repeat/skip results are identical to before.